Once a table's ids pass 32767, as happens after years of use, pages that read them as Int16 crash, and saving a salary for such an employee fails. The tests should run against ids in that range so these failures show up and stay fixed.

Right now the test `Site` class signs in against a fresh database where every id stays small. Because of that, the Int16 conversions in the report pages, the manager dashboard and the salary forms never fail under test. I'm moving those reads to Int32. To keep them from slipping back, the fixture itself has to start ids past 32767. A static constructor on `Site` runs once, before any test signs in. It calls the mariadb client on 127.0.0.1 port 3307 to set `AUTO_INCREMENT = 32768` on utilitybill, finance, employee and salarypayment. If the client exits non-zero, it throws, because a silent failure would make every later pass meaningless.

I set the counter instead of seeding rows, since one ALTER per table is cheap. It also only moves the next id forward. The list of tables has to cover every page whose Int16 conversions I change, so it still needs a check against the other forms. Existing tests that create bills, employees and salaries then exercise large ids on their own.